Our table classes declare their PK_ indexes only as unique and clustered. Nothing in the metadata says these indexes are the primary key, so anything built from the attributes (schema creation, comparison) may treat them as ordinary unique indexes. Each PK_ index should be explicitly marked as the table's primary key.

Today SdaAuditAttributeDictionary declares PK_sdaAuditAttributeDictionary on Id with DbIndexFlags.Unique | DbIndexFlags.Clustered. The only thing that marks it as the primary key is the "PK_" prefix in its name. Whatever reads these attributes probably can't tell it apart from any other unique clustered index. I'd rather not guess the primary key from a naming convention or from the clustered bit in the schema code. A table's primary key need not be clustered, and a clustered index need not be the key. So I will add the existing DbIndexFlags.PrimaryKey flag to the attribute itself.

The same fix applies across the other table classes. That includes composite keys such as hlpIssueLastOpenTime and the ML tables keyed on Id plus LCID. It also covers attributes written in the new object[] form or combined with Table. Secondary IX_/FIX_ indexes stay as they are. A test should check that each table has exactly one index flagged PrimaryKey, that it is the PK_ index, and that its columns are unchanged.